The share/photo menu has two problems. First, each new capture replaces the stored photo texture without freeing the old one, so repeated captures keep piling up textures in memory. Second, switching between the face-placing view and the photo view sometimes leaves the photo panel blank or throws an index error. We want captures not to leak memory, and the panel to show or hide reliably whatever state it was left in.

Right now `foto` is just overwritten with the newly applied texture. Runtime-created textures are not collected automatically, so every capture leaves the previous one alive. I'll destroy the old `foto` before assigning the new one. This is only safe if nothing else still holds a reference to it, for example a panel's mainTexture. That probably gets reassigned to the new `foto` right away, but I still need to check. The null check covers the first capture.

The visibility logic has two asymmetric cases. The face-placing branch hides vAR_foto by disabling its UISprites and labels while leaving the object active. The show branch, though, only re-enables those components when vAR_foto is inactive. So a panel hidden the sprite way stays active with invisible sprites and never gets restored. I'll extend the show condition so it also runs when the first sprite is disabled. In the hide branch, GetComponentsInChildren skips inactive children, so on an inactive vAR_foto it returns an empty array and indexing [0] throws. Guarding with activeInHierarchy fixes that. An inactive panel is already hidden, so skipping it is correct. The show condition also indexes [0], but the `||` short-circuits when the panel is inactive, so that read only happens while the panel is active. It still assumes vAR_foto holds at least one UISprite. Tests should cover repeated captures not growing the texture count, toggling between face-placing and photo views in both orders, and hiding while vAR_foto is inactive.